Several local names in the menu script are misleading or meaningless, and that makes the code harder to read than it needs to be. The parameter of SetCode is an opaque abbreviation. The price parsed inside SellPart is a single letter. The closure variable holding a part's equip info reads as something else. Worst of all, the color computed in PreviewColor is called a "spawned light" even though it only previews a paint color for the body or rims. Please give these locals clear names. The menu's behaviour must stay exactly the same.

This is a pure readability pass over the menu script, so the first thing I hold myself to is that nothing observable changes. Every name I am touching is a method parameter or a local variable. None is a field, a public method name or a PlayerPrefs key, so there is no serialization, inspector binding or external call site that depends on them. SetCode keeps its name and signature type. Only its parameter name goes from cco to value, which matches what a setter takes.

In SellPart the method splits the incoming info string on a slash. The first piece is the slot index i. The second is an integer it adds to the "Cash" pref. That second value is currently called c, but the caller builds sell_info from half the part's price formatted with no decimals. It is a sale price, so I call it price. I leave i alone because it is used as a loop start index and as a suffix on "slot_car_equipped", and the single letter reads naturally there.

In the part list building code there is a string, target_part_info, made from the part name and the index. It is captured by the lambda wired to the "action/install" button and passed to EquipPart. A neighbouring variable already called sell_info feeds the sell path, so renaming this one to equip_info makes the pair symmetric and says which handler it belongs to. Because it is captured by a closure, I want to be sure it is still declared inside the loop body. It is, and that placement is unchanged, so each button keeps capturing its own value rather than the last iteration's.

PreviewColor is the biggest part. It reads h, s and v and walks through sixty-degree hue bands. In each band it builds a Color from r, g and b, scales every channel by v, and then pulls each channel toward v by (1 - s). The result goes to SetBodyColor when paint_part is "Body" and to SetRimsColor when it is "Rims". Nothing here is a light. The name spawnedLight is unclear to me and only confuses whoever reads it next. I rename it to preview_color everywhere it appears: the Color.clear initialization, every band assignment, the six channel adjustments, and both Car setter calls. I considered pulling the HSV conversion into a helper or using Unity's Color.HSVToRGB. That would be a behavioural risk, since the band bounds and the saturation blend here are hand-rolled, and it goes beyond what was asked. So I keep the structure and only rename.

The main edge case is a missed occurrence. Any leftover spawnedLight would be a compile error, not a silent bug, so the compiler catches it. I also check that none of the new names shadow an existing field. I don't believe the class has fields named value, price, equip_info or preview_color, but that is worth a quick search before I finish. If h falls outside every band, preview_color stays Color.clear and then goes through the v and s adjustments, exactly as spawnedLight did.

For verification there is no logic to test beyond equivalence. The script should compile cleanly. Selling a part should still add half its price to Cash. The install button should still equip the matching part. Dragging the color controls should still produce the same body and rim colors as before.